Deleting an additional top-rebar string that is tied to a beam leaves a stale entry in that beam's rebar record for the current view, so the beam still lists a string that no longer exists. Deleting the string should drop it from every beam it was attached to.

This class has no deletion hook of its own, so when the element is deleted nothing touches the beams in ReleBeam. Each GuiBeam keeps per-view rebar data through GetBeamReleRein(viewUid), and its AddStrEles still holds an entry whose ReleUid matches the deleted element. SubReinStr_B already clears its own entries in EleBeDel. The simplest and most consistent fix is to override EleBeDel here the same way, not to invent a separate cleanup path. I start a fresh GTempTrans and add each beam to it before I change the beam, probably so the change can be undone.

Edge cases: if ReleBeam.ifActiv is false there is nothing to clean. With ifMultSec the string spans several beams in ReleEles, and otherwise there is only ReleEle. An entry that is not a GuiBeam, or that is already flagged ifBeDel, gets skipped. The lookup uses EbDb.ActivView2D, so a test has to open the view first. It should then delete the add string and assert that the beam's AddStrEles is empty.